The camera clamp setup in the level menu view uses cryptic one-letter locals (`v`, `a`) and a redundant `base.` qualifier. That makes the bounds arithmetic hard to follow. Readable names are wanted so the clamp logic is self-explanatory, with behaviour unchanged.

The setup code reads the camera's `orthographicSize` and `aspect` into locals named `v` and `a`. It then builds `_range` by shrinking `Range.bounds` by size × aspect horizontally and by size vertically, with one unit of slack on y at each edge. The comment already explains this in words, but the expression uses `v * a` and `v - 1.0f`, so a reader has to map letters back to camera properties. I'll rename them `size` and `aspect` and drop the `base.` prefix on `gameObject`, which adds nothing here. The arithmetic, the ±1.0f slack and the order of the Vector4 components stay exactly as they are.

I'm not caching the Camera component or otherwise restructuring, since the goal is readability only. The same cleanup goes to sibling files with similar short names, such as `ch` in a foreach and `t` for a RectTransform. A test, if any, should check that `_range` comes out identical for a given size, aspect and bounds.